Report totals have two problems today. A total whose formula refers to a line id that does not exist makes report generation hang instead of failing. A ZeroNegative total (which shows 0 instead of a loss) that refers to another ZeroNegative total gives a wrong amount, because only one bracketed part is handled and nested ones are paired wrongly. Generation should stop with a clear error naming the total and the unknown id. Nested and repeated ZeroNegative totals should each be resolved correctly.

Each pass of the expansion loop takes the first {id} in a total's formula. A total is inlined as its own formula in parentheses, and any other line becomes [id]. When no line matches the id, nothing is replaced. The loop runs while the formula still holds '{' or '}', so it never ends and generation hangs. An unknown id is a settings mistake, so I'd rather fail loudly: throw an InvalidOperationException that names the total and the missing id, and correct the comment that describes this.

The ZeroNegative step is a single `if` on '<' or '>', and it pairs the first '<' with the first '>'. Once a ZeroNegative total that is itself wrapped in '<...>' gets inlined into another one, that pairs the outermost '<' with the innermost '>', which gives a bad substring. Only one pair is ever resolved. I'll turn it into a loop on '<' that finds the first '>' and then the last '<' before it. That always picks an innermost pair, so nested and repeated wrappers are resolved from the inside out. The same pairing is applied to formulaN1, on the assumption that N and N-1 share the same structure. I still need to check that the rest of the body replaces the resolved pair in both formulas on every pass, or the new loop will never end. A '<' with no '>' after it would give LastIndexOf a negative index, which is worth a look.

The totals test should add a ZeroNegative total "12" = {10}+{5}, where "10" is itself ZeroNegative. Line 10 clamps to 0, so 12 should equal class 6, which is 211,195.00. A case with an unknown id should throw rather than hang.